The CNC editor sources no longer build against the libraries this build references. Several names no longer resolve or are ambiguous. One imported namespace hides the _PlotLib.PlotLib type the editor needs. Two enumerations the editor compares against no longer offer the member names it uses: the DIN 66025 position encoding and the selection source. A bare "Properties" type reference has become ambiguous. The editor needs to compile again without changing how positions, selections and editor options behave, so that the editor, the geometry element classes and the parameter list editor can ship from this build together.

Today the file imports PELTELOR.ElreVia.PlotLib. Nothing from that namespace is used here, but importing it shadows _PlotLib.PlotLib. I am disabling that import and leaving a short comment that says why. In this build, Din66025Pos.Enc exposes REGULAR rather than the names the code uses. The selection source comparison in SelectionChanged is written against CNCSelSource.Queue, which does not resolve. Cvt and UpdateProperties declare their variables as plain Properties. I am qualifying that as Controls.Controls.Properties, the type that _syned.Properties returns, rather than adding another using, because a new using could create further clashes.

Two of these renames need more than a name swap. In the length selection the old test is "type == OverflowColumn ? nLength : iLength". If I rewrite it as "type == REGULAR ? nLength : iLength", the caller's nLength goes to a different encoding than before. The comment directly above still says only an OverflowColumn position takes the caller's length. The companion file maps Enc.Normal to REGULAR and gives pos.Length to that case. So I have to check which member of the new enum really stands for the overflow-column encoding before settling the condition, and either fix the condition or the comment so that they agree. The same applies to SelectionChanged. Its comment talks about echoing a queue selection back. I need to confirm that SelSource.GRAPHICAL_EDITOR is the source that must be kept out of the echo, and not some other value.

Other files need matching adjustments for this build: enum names such as GVType and Orientation.CLW/CCLW, the type of GHelpers.PreProcState, and fully qualified Core.Components.TypeGuid attributes. The GUIDs must stay unchanged, because they are tied to stored projects. A test should pin down the highlighted length for regular and overflow-column positions. It should also check that a queue-originated selection does not re-trigger OnCaretUpdate.